Two test files each carry their own copy of the steps that lay the road leading up from the teleport through the road editor. The copies must be kept in sync by hand and can drift apart. There should be one shared road-laying routine that every test uses, with no change in behaviour.

In this test, before looking for a spot by the road, I take the teleport (building 1) and its tile and build the rows two and four above it. If Map.IsRoadExist is false for either of them, I open the road editor, lay the road with GameFixture.Finger and Lift, and confirm. Another test class has a private static RoadFromTheTeleport with the same steps, so the logic lives in two places. I move it into GameFixture as a public static method, next to Finger and Lift, and call it from both places. I do not want a helper on one test class that the other reaches into.

This method still needs rx for the spot search, so I read it from Map.FindBuilding(1).LocatedTile.GetX() and use the returned rows as the column. The moved copy goes through App.mapManager rather than Map. I should confirm these are the same map manager. Behaviour must not change: the road is laid only when it is missing, so calling it a second time is harmless. The existing tests that place buildings beside the road should still pass.